The comments in the Basis module are long English XML summaries, while the rest of the code, such as the note on toolbar button size, is commented briefly in German. The mix is hard to maintain, and many summaries only repeat what a method name already says. The comments should be in German and short, kept only where they explain something the code does not, such as which Buchungskreise the list offers and when it stays hidden. Behaviour must not change.

In cbcGlobal_Buchungskreis the class carries a three-line English summary, and Init, IsVisible, GetSelectedValue and Label each have a one-line summary. Most of these only restate the name. IsVisible simply returns bSichtbar, and Init plainly stores nArt and the default. Two facts are not obvious from the code, though. Circle 0 is always in the list, and a firm that has only that circle never sees the list or its label. Also, Label finds the control just before the list in the tab order. Those two facts are the ones worth keeping, in German.

I am rewriting rather than translating line by line because a German copy of every summary would keep the noise. I use plain line comments instead of XML doc comments so they match the existing German comments in these files. I should still check that nothing probably depends on the XML documentation, such as a doc build or warnings about missing docs. GetSelectedValue loses its note that it returns 0 when nothing is chosen. I will look at its body to make sure that default stays clear to a reader.

The same cleanup applies across the module. clsGlobalTblVerwaltung, fcGlobal_Mandant and clsGlobalPBFlat get short German comments, and the region names of clsGlobalTblVerwaltung become German too. No code lines may change. There is no new behaviour to test, so the check is that the project still compiles and that these classes behave exactly as before.